Calling Load a second time on the same model object duplicates rows in its list properties, such as the ratchet strike rows, because new rows are appended after the old ones. A reload should replace a list's contents with what the new message carries. A message that omits the tag should still leave the existing list as it is.

Right now, when tag 943 is present, Load creates maRatchetStrike only if it is null. Then it loads each element of the array and appends it. If the same instance is loaded again, the earlier rows stay in front and the new ones are added after them. The comment documents this as intended, but in practice it only makes reusing an instance error-prone. The same pattern appears in many other models: maZalravikUnderCorr, maHbAssetData, maIrCpnSchedule, maDeltaOut and more. The fix should be applied consistently across all of them.

I am keeping the existing collection and clearing it before the loop, not assigning a fresh ObservableCollection. That way any binding or observer that holds the current instance still sees the update. The absent-tag case keeps its no-op behaviour, and the comment is rewritten to match. An empty array present in the message now empties the list. A test should load twice into one instance and check the final count and order, and check that an omitted tag keeps the old rows.